The touch input script keeps its reference to the TetrisVisualizer in a field named bv. The name appears to be a leftover from some other class and does not match the type it holds, so anyone reading the touch handling, whether for slides, flicks, taps or the saved-piece swap, has to stop and work out what bv means. The reference should have a name that clearly points to the Tetris visualizer. This is a readability cleanup only, and the game must behave exactly as it does now.

In Start, TouchInput finds the scene's TetrisVisualizer with FindObjectOfType and stores it in a private field called bv. Every action goes through that field. Sideways drags call MoveLeft or MoveRight. A quick downward flick calls DropPiece. A short tap calls RotatePiece(-1). SlideDown checks MoveDownWouldGlue before it calls MoveDown. SavePiece calls SwapSavedPiece. Nothing about bv says what it refers to, and the only way to learn is to find its declaration. I want a name that follows from the type, so I'll use tv for TetrisVisualizer.

I could use a fuller name such as visualizer. But the rest of the file already uses short field names like cam, and tv is enough to make the type obvious without adding noise to the many call sites. The field is private, so the rename cannot affect other scripts. Unity serialization is not a concern here either, because the field is not public and is set in code rather than in the inspector. I'll rename the declaration, the assignment in Start, and each use in Update, SlideDown and SavePiece together so nothing still points at the old name. In the same spirit I'm renaming a poorly named local array in TetrisVisualizer.RefreshQueue to queued. The loop that fills the preview windows keeps reading by index as before, and it still assumes the queue holds at least as many pieces as there are windows.

Behavior must not change at all. The flick condition, the tap timing check and the slideDownCanLock guard all stay as they are. A useful check is that the project compiles with no leftover references. After that, a manual pass with drag, flick, tap and slide should act exactly as before.